The sign-in page has no way for a new user to create an account. It offers email-and-password sign-in, phone sign-in with a texted PIN, and a password reset, so someone without an account has nowhere to start. The page should also let a person sign up, either by email or by phone. An email sign-up checks that a name is given and the two passwords match, shows a success text naming the email, and lets the user resend the confirmation email. A phone sign-up asks for a name, texts a code, and confirming that code signs the new user in. A refused email sign-up, such as a duplicate email or a weak password, shows the text for its reason.

Today SignInViewModel holds Email, Password, PhoneNumber and Pin, plus IsPinSent for the phone flow. It wires LoginCommand, SendPinCommand, VerifyPinCommand and ForgotPasswordCommand. Both sign-in paths go through SignInAsync, which takes the service call and a failure text, sends the UserLoggedIn message and navigates back. Nothing in the class registers a user, so the only gap is the sign-up path itself.

I want sign-up on this same page rather than a separate one. The fields a sign-up needs are mostly already here: email, password, phone number and PIN. I add FullName and ConfirmPassword, and an IsSigningUp flag that a toggle command flips so the page can swap its form. A separate page would duplicate those bindings and the PIN handling. The constructor gains ISignUpService and IOtpSignupService. The DI registrations for the view model and those two services still need a look so the container can resolve it.

The two sign-up routes end differently. A confirmed phone sign-up should behave exactly like a phone sign-in. So VerifySignUpPinCommand reuses SignInAsync with otpSignupService.ConfirmSignupCodeAsync and the registration-failed text, and I get the logged-in message and navigation for free. An email sign-up does not sign the user in. The account still has to be confirmed by email, so instead of navigating I set a SignUpMessage built from the success text and the email. That property stays null until a sign-up succeeds. A ResendEmailCommand calls ResendConfirmationEmail and reports success, or failure with the exception's message folded into the failed text.

The phone PIN state for sign-up gets its own IsSignUpPinSent flag rather than reusing IsPinSent. That keeps a half-finished sign-in and a half-finished sign-up from lighting up each other's PIN boxes. SendSignUpPinAsync refuses an empty name before asking for a code. It passes a UserProfile with the name and phone number, and shows the registration-failed text if no code was sent.

In SignUpAsync I check the form before calling the server. A blank or whitespace name gets the name-required text, and a mismatched confirmation gets the no-match text; both return early. The service call runs under a loading dialog. Any exception is tracked and treated as SignUpResponse.Failed, so a network fault shows the generic failure text instead of escaping the command. DuplicateEmail and PasswordComplexity map to their own texts, and everything else falls back to the generic one. All refusals share the sign-up-failed title.

For tests, the fixture's sign-in helper first needs splitting so a test can open the sign-in page without logging in. I'll move the open-the-page part into an OpenSignIn that signs out whoever is signed in and returns the view model. The tests should then pin down three things. First, an email sign-up sets exactly the formatted success text, and that account can then sign in; this probably depends on how the test server handles confirmation. Second, a phone sign-up shows the PIN step, and confirming the texted code closes the page with the new user signed in under the given full name. Third, signing up with a seeded reader's email shows the duplicate-email text in the popup and leaves SignUpMessage null.